The weighing report rounds any numeric-looking cell to two decimals. Codes with a leading zero, such as a batch or step code "007", are turned into plain numbers and lose their leading zeros. Such codes should appear in the report exactly as stored.

Right now the loop over dtWeighing skips DBNull cells. Every other cell whose string passes reportViewCommon.IsNumber is converted with Convert.ToDecimal and rounded with Math.Round to two places, halves to even. A code like "007" passes IsNumber, so the stored value becomes a decimal and the leading zeros are gone. Weights and codes sit side by side in this table, and nothing in the loop tells them apart except the text itself.

I could skip named columns, but the loop walks columns by index with no knowledge of which ones hold codes. Matching by text is simpler. I'll skip any value that starts with "0" followed by another digit. "0.5" and "0" are still rounded, because the character after the zero is not a digit. Negative values like "-007" are not caught, which is probably acceptable. I'll also update the comment above the loop to say leading-zero codes are skipped. A test should show that "007" stays "007", that "0.125" still becomes 0.12, and that "1.005" still becomes 1.00.